The export test suite is flaky. Every test writes to one fixed file name in the temp folder and leaves the PNG and PDF behind, so parallel or repeated runs can collide, read stale output, or fail on locked files. The setup also replaces the shared child canvas instance rather than resetting it. Tests should be isolated and clean up after themselves.

The setup helper assigns a fresh Child1 to the static Child1.child on every test. Other code, such as the main form or panel, probably still holds the earlier instance, so tests can end up drawing on one canvas while the code under test reads another. Keeping the existing instance and clearing its Controls before setting Size, gtshpe and ctype resets the state without breaking those references. I still need to check that nothing else on the child, beyond controls and the properties the setup sets again, carries over between tests.

The export test writes to a fixed "jalsadex-export.png" in the temp path and derives the PDF name from it. Two runs at the same time would overwrite each other's files, and a file left from an earlier run could make the assertions pass on old output. Building the name from Path.GetRandomFileName makes each run unique, and deleting both files after the asserts keeps the temp folder clean. The PdfReader opens the file in Import mode, and I need to confirm it releases the handle before File.Delete runs. The test should still pin down one page and a page width of 245 points.